The static constructor of ControllerInputState, like several other binding types, looks up its native class and fields but never has the runtime initialize that class first. So native static state may not be ready when it is used. Every binding type should ensure its native class is initialized before use, consistently.

Right now the ControllerInputState static constructor sets Il2CppClassPointerStore<ControllerInputState>.NativeClassPtr from IL2CPP.GetIl2CppClass for "Rewired_Windows.dll", then resolves field pointers like ReferenceObject, UpdateLoopDataSets and HardwareMapOverride against it. Nothing forces the native class's own static initialization. Code reaching statics or methods through this binding may therefore see an uninitialized class. NativeValue and NativeValueUnion even carry doc comments saying they skip il2cpp_runtime_class_init, while NativeInputHelper is described as calling it. So the fix is clearly to make the types consistent.

I'll call IL2CPP.il2cpp_runtime_class_init on the stored pointer right after it is assigned. It must come before the field lookups, and before the nested UpdateLoopHandler type is resolved, since the existing comment says that lookup goes through this pointer. Other ways, like initializing lazily at each access site, would scatter the call around. The same one-line addition belongs in InputEvents, DeltaTimeSmoother, NativeValue and NativeValueUnion, and the stale "does not call" comments should go. A null pointer from a failed class lookup is a case I still need to check. A test should pin down that touching a static of each type leaves the native class initialized.